The EDD attribute classes are full of redundant explicit casts, such as `(BrinoLinValue)` on freshly created EDD value objects and interface casts for members that are already reachable. This makes the constructors noisy and hard to read. Tidy them up without changing behaviour.

ConstantEDDMenuRoleAttribute has two constructors, one taking an EnumMenuRole and one taking a string array. Each wraps `new EDDMenuRole(...)` in a `(BrinoLinValue)` cast before handing it to the base constructor together with the "Role" name. EDDMenuRole is probably already a BrinoLinValue, since sibling code assigns such objects straight into BrinoLinValue variables. That would make the cast an implicit upcast that adds nothing. Removing it leaves the value and the overload the compiler picks unchanged, provided the base constructor has no competing overload that the cast was steering toward. That still needs a look in the base class.

The same pattern shows up in the Dynamic role, purpose and style attributes, in ConvertStyle, and in the Type clone calls, so I'll clean those up consistently. Where interface casts such as IDataObjectFlagsWritable are dropped, I still need to confirm that the members are reachable without them. Since nothing functional changes, the existing attribute tests compiling and passing, with Role still holding the same EDDMenuRole, is enough.